The database class is hard to read because of vague names. The two candidate install folders are called DefaultDir1 and DefaultDir2. That says nothing about which one is on the storage card and which one is in device memory. The connection helper also uses an odd local name, connX, and the overwrite check compares a bool against true. I want these cleaned up so the code states its intent plainly. The same kind of naming tidy-up is happening in the other forms. Behaviour must stay exactly as it is: same paths, same fallback order, same connection handling.

At the moment the setup routine checks whether \Storage Card exists. If it does, it makes sure DefaultDir1 (\Storage Card\Program Files\TorsaLio) exists and tries Create on the database file there, first without overwrite and then with it. Otherwise it does the same with DefaultDir2 (\Program Files\TorsaLio). A reader has to open the field declarations to find out that "1" means the card and "2" means device memory. So I'm renaming them to StorageCardDir and DeviceDir, which makes both branches read correctly on their own. Both fields are private static, so the rename shouldn't reach outside this class. Still, I'll build to confirm nothing else refers to the old names through reflection or similar.

In Create, the condition overwrite==true is the same as just overwrite, so I'm simplifying it. In Connect, connX becomes conn. The "X" seems to carry no meaning, and with no other connection in that method the plain name can't clash. I'm deliberately not moving any string values, the password handling, or the Open/Close pattern. Changing structure here, for example wrapping the connection in a using block or building paths with Path.Combine, would turn a pure rename into a behaviour change, and that isn't the goal.

The matching edits in other files are the same kind of thing. FileDialog_Closing becomes FileSysDialog_Closing, and that rename has to be made in both the designer wiring and the handler definition, or the build breaks. There are also more descriptive locals for the browser and the registry flags. No test should see any difference. What's worth checking is that the database still gets created and connected under both conditions, with a storage card present and without one, at the same two paths as before. It should still fall back to overwriting from the template when the first Create attempt fails.